Across the codebase, array lengths get cast to int even though `Length` is already an int. The casts add clutter and suggest a conversion that isn't happening. We want these redundant casts gone so the code reads cleanly, with no change in behavior.

In PauseScoreInfo, the loop over `uiGradeIcons` bounds itself with `(int)this.uiGradeIcons.Length`. The survive-mission branch compares `i` against `(int)sUVIVALALL.Length`. For a C# array, `Length` is already an int, so each cast is an identity conversion. It compiles to nothing, but it makes a reader wonder whether some narrowing or unsigned type is involved. Dropping the cast keeps both comparisons exactly the same: `i < Length` for the icon loop and `i >= Length` for picking the turn-based title. So the fallback for index 3 and beyond on survive missions doesn't change.

The same pattern shows up in the other managers and GUI classes: PhaseDataManager, PauseInOption's toggle loops, LaboratoryGeneCultureSelectionPopupGUI, and so on. I'll clean them in one sweep rather than add a helper. The pattern shows up too often for a helper to earn its keep. I won't touch casts where the source isn't an array `Length`, such as `(ScoreGradeType)(byte)(i + 1)`. There is no behavior to test beyond confirming the build succeeds.